Several test classes each keep their own copy of the helpers that enter a stage from stage select (dismissing the help) and that drop a piece at the table's front edge and collect it. The copies have drifted apart in signature and behaviour. Tests should share one version of each.

Today MainGameTests, ServerTests, StageSelectTests and ScreensTests each define a private Enter and Bingo. They agree on the core behaviour: Enter clicks the stage, runs 0.2 seconds and clicks away HelpInfo(Clone) if it is present, and Bingo spawns the piece at (0, 0.04, -4.75) and runs the "bingo" command. They differ at the edges. Only MainGameTests has keepHelp and a separate Front helper that returns the MySprite. StageSelectTests' Enter returns void and its Bingo has no colour parameter. ServerTests passes -1 for the colour explicitly. That is duplication waiting to diverge further.

I am moving the fullest variants into the shared Play helper class, next to Click and Find, as Enter(stage, keepHelp), Front(name, color) and Bingo(name, color). Bingo is built on Front so the spawn position lives in one place. Each superset signature keeps its old callers' defaults: las_vegas, help dismissed, colour -1. StageSelectTests' old spawnSprite call passed no colour, so I should check whether spawnSprite's default for it is also -1. Callers switch to Play.Enter and Play.Bingo. MainGameTests still calls Front unqualified elsewhere, and those calls need a look. The existing tests passing unchanged is the check.